The customer portal module's code-behind uses local variable names that say nothing about what the variables hold, or that actively mislead. A variable holding the admin's CRM user name is called `URLData`. A variable holding a module name is called `controlName`. The fallback parent containers in the dynamic control placement code are numbered `parentDiv1` through `parentDiv4`. Anyone reading or debugging this code has to trace each value back to its source to learn what it is. Rename these locals so their meaning is clear at the point of use. Runtime behaviour must not change.

In the first method, the code trims a leading character off `strEntityString`. It then reads `objAdmin.UserName` into a local called `URLData` and checks that it is neither null nor empty before building a `CRMCredential`. Nothing about that value relates to a URL. It is the CRM user name, and the credential's `Username` is filled from the same property. I will call it `crmUserName` so the guard reads as what it is: a check that a CRM user name is configured.

The link-button handler splits the command argument on `^`, swaps `###` for `^`, and then branches three ways: `dbTopModule^ViewAll^`, `recentlink^`, and `recentViewAllLink^`. In every branch the local `controlName` ends up holding a module name. It goes into `Session["modulename"]` and is passed to `getListofRecords` or `showDetailofRecord`. It never names a control. I will rename it `moduleName` everywhere in the method, including its initial empty-string declaration. The branch logic stays the same. That covers the `recentData.Length == 3` check, the `UID` taken from index 2, the early return, the clearing of `txtSearchName`, and the resetting of `ViewState["isEditCall"]` and `ViewState["Layout"]`.

In the control-placement code, `controlToAdd` is looked up in four containers in a fixed order when the first lookup fails. The order is `detailPlaceHolder`, then `dbTopModulesPlaceholder`, then `dbRecentActivityPlaceholder`, then `profilePlaceHolder`. The numbered names hide which container each lookup searched, and a reader has to match the number to the placeholder. I will name each after its placeholder: `detailParentDiv`, `dbTopModulesParentDiv`, `dbRecentActivityParentDiv` and `profileParentDiv`. The nesting, the null checks and the lookup order do not change.

I considered going further. The nested else chain could become a loop over the placeholders, and the three branches in the click handler share a lot of repeated code. Both would be reasonable refactors, but they change structure and carry more risk than a rename. This work is a readability pass done alongside similar renames in sibling files of the same namespace, such as the pager handlers and the edit-field dictionary code. A pure rename keeps the review easy and keeps behaviour the same. The same goes for the stray blank lines and the odd spacing in calls like `getListofRecords(moduleName,"", ...)`. I leave them alone so the change stays narrow.

The edge cases are about scope and shadowing. Each renamed local must be declared once in its method, and the new names must not collide with fields or other locals in the same class. The class has a session key spelled `"modulename"`, but that is a string and not an identifier, so `moduleName` cannot clash with it. I still need to check that the class has no member called `moduleName` or `crmUserName`. The compiler would catch a real collision, but a field shadowed by a local compiles silently, so that needs a look by eye. Every use inside each method has to be updated, or the build fails, which gives a useful safety net. Session keys, ViewState keys and the command-argument prefixes stay exactly as they are, because markup and other code probably depend on those strings.

No new tests are really needed for a rename. If anything, a check should confirm that each link-button prefix still sets `Session["modulename"]` to the expected module and calls the same list or detail routine. It should also confirm that a dynamically added child control lands in the same placeholder as before, given a `controlToAdd` id that exists only in the profile placeholder. A clean build plus a manual click through dashboard "view all", a recent link and a recent "view all" should be enough.